Copying from the inventory grids when no cell is current crashes with a null reference, because the handler assumes a current cell is always there. Copying should never throw. With no current cell the whole row should be copied. With one, only that cell's value should be copied, and this should still follow columns the user has reordered.

The CopyingRowClipboardContent handler reads dg.CurrentCell.Column.DisplayIndex and uses it to index e.ClipboardRowContent. Then it clears the list and puts back only that one cell. When there is no current cell, Column is null and the handler throws. There is a second weakness too: the code assumes display position always lines up with the row's clipboard content. That is probably true when every column is included, but it is a hidden coupling. A null check on Column alone would fix the crash and keep that assumption.

I'd rather search ClipboardRowContent for the entry whose Column matches the current column, using FindIndex. If nothing matches, the handler returns and the full row is copied unchanged. Matching by the column object still follows reordering. The c.Column != null guard keeps a null current column from matching an entry whose column is also null. The sibling inventory views have the same handler, so they need the same fix. A test should cover copy with no current cell (no exception, full row copied) and copy after reordering columns (only the current column's value is copied).